The `ShikibetsuBango` and `WorkMode` enums carry a block of extra alias members that reuse the values of the real members. The aliases don't agree with each other. `J111` is reachable as `SEIKYUU` and as `_DummyData`, `J211` as `MEISAI` and as `事業所総括`, and `WorkMode.J` as `JIDO14`, `居宅支援` and `Add`.

Readers can't tell what a case actually matches. Code that builds keys from the enum's name can also get an unexpected name. Each value should have exactly one name, its code, and all callers should use it.

Today each of these two enums declares its coded members and then a second set described as "別名" (aliases) for callers. Examples are `SEIKYUU = J111`, `KAPPUGATA_GENMEN_KETTEI = L121` and `_児童 = K611` in `ShikibetsuBango`, and `JIDO65`, `就労支援` and `Sakujyo` all equal to `K` in `WorkMode`. Several values end up with two to four names whose meanings look unrelated.

The concrete hazard is in the error-list form. Its grouping key is built with `aiShikibetsuBango.ToString()`, and its comment explains the key in terms of the enum name. When a value has several names, .NET does not promise which one `ToString` returns, so the key text is ill-defined. The duplicate names also make the `Select Case` blocks hard to check, because the same number appears under different names in different forms.

I could rename the aliases to something consistent, but the aliases contradict each other, so there is no single right name to keep. The codes are the names already carrying the `clsLabeledEnum` labels, so I drop the aliases entirely and point callers at the codes. That touches the error-list form, the error-detail form's caption switch and the send-confirmation form, each mapped one to one by value (`JIDO14`/`Add` → `J`, `Sakujyo` → `K`, `CHUSEI`/`Edit` → `L`, and so on). It also touches the vocabulary test that compared `WorkMode.K` with `WorkMode.JIDO65`; that assertion goes away.

I still need to search for any `[Enum].Parse`, string comparison or saved setting that uses an alias name, since those would fail at run time rather than compile time. A test should pin that `ToString` on these members yields the code name, for example "J111". Probably it should also pin that no value in either enum has more than one name.